When the service saves the Guardian tokens, it also writes whether the Callazo account is linked (ContaCallazoStatus) into the persisted settings row. That flag should live only in the in-memory current settings, so the database row holds just tokens, login and validation time.

Today SaveTokens opens a context, writes GuardianToken, GuardianRefreshToken, ValvoTecUserName and ContaCallazoStatus onto the settings row, and optionally LastValidToken. It then saves and calls ReloadSystemSettings. The linked flag is derived entirely from whether _guardianService.Token is non-empty, so persisting it adds nothing. It probably needs to stop being a stored column. I will drop the assignment from the row. After the reload, I will set it on _systemSettingsService.GetCurrentSettings(), so readers still see it. The order matters: setting it before the reload could let the reload replace the object and lose the value. I will also update the summary comment.

Tests change with this. The fake settings service needs to return one stable Current instance rather than fresh defaults, so the flag can be observed. The signing-in test should assert ContaCallazoStatus on that in-memory object, not on the saved row. ClearSettings should no longer reset the flag in the row. The other places that read or write ContaCallazoStatus on the row still need a look.